The scenario library cannot express several responses and values that the manikin editor now needs. These include the heartbeat-sensor and QCPR-feedback responses, face injury and face bleeding, screen-blink rates such as one blink per minute or five blinks every ten seconds, and half-open, distal or proximal eyelid states. Scenarios that use them cannot be written or read. The library should support these values so the blink-frequency UI works against it.

Today AllResponsesEnum ends at ZalrevelResponseQCPRNoFlowTotalFraction_Percent. EyeBlinkRateEnum stops at ONE_BOTH, and EyelidStatusEnum stops at RIGHT_CLOSED_LEFT_OPEN. The blink-frequency form refers to rates like OneScreenBlinkPerFiveSeconds and ThreeScreenBlinksEveryOneSeconds, and its combo logic reacts to distal-closed lids, but none of these members exist. I'm appending the new members to the end of each enum rather than inserting them next to related entries. Existing numeric values then stay put, which probably matters if anything persists or compares the underlying integers. The names are kept exactly as the scenario file spells them, mixed casing included, because the conversion helpers map enum names to strings one to one.

The enums alone aren't enough. The to-string and from-string helpers for EyelidStatusEnum and EyeBlinkRateEnum each need a case for every new member, or they throw LtInvalidValueException. The comment in the AllResponsesEnum parser warns that a member without a matching case "can never be produced by this method, and its name throws on read". So F_HEARTBEAT_SENSOR, F_QCPR_FEEDBACK, FACE_INJURY and FACE_BLOODING need cases there too. The form switches to AllResponsesEnum.ZalrevelResponseEyesBlinkRate and to INFREQUENTLY and FREQUENTLY, so it only uses names that exist. A test should round-trip every member of each enum through its to-string and from-string helpers. It should also assert that unknown strings still throw.